PDF reports built from a list of objects fail with an error as soon as any property in a row holds no value. Such a cell should just be empty. Also, every generated PDF is opened with the default program, even when the report is produced for the web, where nothing should open on the server. The file should only open for desktop use.

ProcessData walks the whole list and, at the i-th item, reads the named property by reflection, then calls ToString on the value it gets. When that value is null, the call throws, and the whole report fails over a single empty field. I'll use Convert.ToString on the value instead. That returns an empty string for null and gives the same text as before for everything else. I am leaving the rows-squared walk alone, since it is slow but not wrong. The comment above the method needs updating so it says a null value now gives an empty cell.

DocPubli already chooses the output folder from the origin: the temp folder for desktop, the codegen folder for web. But it calls UComuns.AbreNoHost on every run. For the web origin, that would launch a viewer on the server. I'll make the call depend on pdf.eorigem being Eorigem.oDesk, keep the write and the returned path the same, and fix the summary to match. A test should render a list with a null property and check that the output has an empty cell and no exception. The open step is harder to check automatically.